Tracker parameter classes can only produce their property dump through StringFormatProperties if they supply a filter list. Passing null today throws. Classes that want every public property listed should be able to call it with just the type, or with no exclusions at all.

Right now StringFormatProperties takes the type's public instance property names and drops any that filter contains. It sorts the rest and appends "Name = [value]" for each, reading the value through GetType() on the instance. Because the predicate calls filter.Contains directly, a null filter throws as soon as the query runs. So every caller has to build a list, even an empty one, just to say "exclude nothing." The new schedule code that arrives alongside this probably wants to print everything.

I'll make filter an optional parameter defaulting to null, and treat null as "no exclusions" inside the Where predicate. I prefer this to adding a second overload, because one method keeps a single code path and existing callers that pass a list keep the same behaviour. An empty list and null should give the same output. A test should check that calling with only the type lists every public property in name order, and that a supplied filter still drops the named properties.